Designers have no quick way to try a level from the main menu without its normal round limits on strokes and time. The Play panel should offer a "Test level" entry that opens the first hole with those limits lifted, and a test should confirm it.

Right now every test enters a level through Training.Create. That method builds the offline menu once, clicks through Play, Training, the hole picker and Create, then waits until RoundManager.singleton has exactly one player and the ball rests. The new Test level button on the Play panel calls UnetNetworkManager.sSingleton.StartTest with "Level0_Hole1". A test needs to go through the same menu setup, but its last click is different. So I'll split Create into Menu, which does the one-time build, and Start, which carries out whatever click launches the level and then does the wait and rest. Create then calls both, with its own clicks in between. That beats copying the wait logic into the test.

The test calls Menu, clicks Play, and starts with the TestLevel click inside a using block so the Training gets disposed. Inside, it pins down three things. The stroke limit should read 1000. The HUD time text should start with "16:". The HUD hole number should be "1".